The shared report-setup control still refers to the old Nako user: the NakoUser entity, its list class, the tbLNakoUser table and NakoUserID columns. The user is now the Lanvatia user, so this control no longer lines up with the rest of the application. Loading a user's own and shared report setups, copying a setup to another user or to everyone, and the owner-only delete check should all work against the Lanvatia user and its columns. Until they do, saved report setups cannot be listed, shared or protected correctly.

Today the control builds its list of report setups with a hand-written query on tblUserReportSetup. It takes rows whose NakoUserID matches g_Login.CurrentUser.NakoUserID, plus any setup listed in tblUserReportShare for that same id, ordered by Name. The copy action reads frm.NakoUser from the copy dialog. It builds a CNakoUserList either from "select * from tbLNakoUser", or from the same table minus the current user, or from the single picked user. It then saves one "(copy)" setup per user, owned through NakoUserID. VerifyAccess refuses a delete unless the setup's NakoUserID equals the logged-in user's. Every one of these depends on the Nako naming.

The user entity has moved to the Lanvatia name. Other code already works with CLanvatiaUser, CLanvatiaUserList and LanvatiaUserID, and CurrentUser exposes LanvatiaUserID. This control has to follow, in both the C# references and the SQL text.

I am renaming in place instead of adding a compatibility alias or a NakoUserID property that forwards to the new one. An alias would keep two names for one concept alive. It would also do nothing for the raw SQL, which names columns and tables the compiler never checks. Those strings are the part most likely to fail only at run time, so I will go through each query by hand. NakoUserID becomes LanvatiaUserID in tblUserReportSetup and in tblUserReportShare, and tbLNakoUser becomes tbLLanvatiaUser. One query spells the column "NakouserID" with a lowercase u. That mixed casing probably works on a case-insensitive database, but I will confirm the real column names against the schema.

While I am in the file I will trim the using block. NETLib, EntityChildList, View, report_library, Entity, FixedEntity and Singleton look unused here, and some may no longer exist after the rename. I will keep CustomEntities, Global, Class, forms_reports and System.Data. If the build complains, the removal was too eager and I will put the needed one back.

The behaviour of the copy path must stay exactly as it is. "Everyone" includes the current user, who also gets a copy. "Everyone except me" excludes the current user by id. When the dialog returns no user and neither option is set, nothing is copied. Each new setup is saved before its columns so that UserReportSetupID is set. The copy dialog itself also has to expose a LanvatiaUser property in place of NakoUser. That lives in another file and still needs a look, as do any other callers of the old user classes.

A test should pin down four things. First, the setup list returns the current user's own setups and the ones shared with them, and none owned by others. Second, copying to everyone creates one "(copy)" setup per user, the current user included, each owned by that user's LanvatiaUserID. Third, copying to everyone except me skips the current user. Fourth, VerifyAccess refuses a setup whose owner differs from the logged-in user and allows one that matches.